The quests panel fills freed slots incorrectly. When several quests are completed, every freed slot gets the same replacement quest instead of the next ones in line. Among quests of equal priority, the order is not reliably by uniqueId either. A slot that was emptied and then gets a quest again can also stay blank. Each slot should show its own next quest, in priority order, and be visible.

Today the refill logic sorts nextList twice, first by uniqueId and then by Priority. It relies on the second sort keeping equal items in their existing order, but List.Sort makes no such promise, so quests of equal priority can come out in any order. Then, for every inactive entry in activeList, it assigns nextList[0] and marks it active. It never removes that candidate from the list, so every freed slot receives the same quest. I'll fix the ordering by giving the second comparer a tiebreak: compare Priority, and when priorities are equal, compare uniqueId. The first sort then becomes redundant, but it does no harm. After taking nextList[0], I'll remove it, so the next freed slot gets the next candidate. The same two-sort pattern in PlayerProfileView's avatar sorting gets the same tiebreak.

In the view loop, slots past the active quests but within questSlots hide their children. Nothing turns those children back on when the slot later holds a quest, so the row stays invisible. When I assign QuestData, I'll set every child active again. Tests should pin down two things: collecting twice in a row gives distinct follow-up quests, and a slot that was emptied shows its new quest's name afterwards, for example "Get Whoopee Cushion to level 3" in QuestRow#2.